The contract-printing methods in this BLL class are hard to read. Every branch (the per-licence DOS printers, plus the NCDX and MCX text printers) calls its printer object the generic name `obj`, and then stores the zipped result in a throwaway `objData` just to return it. Anyone reviewing which printer runs, or checking that the output file name is set before printing, has to read past this noise. Please tidy these methods so the intent is clear at a glance. Behaviour must not change: the same printer, settings, output file and zipped result for every branch.

Each of these methods follows one pattern. It picks a Ledger class: CommonContractDosLorvoliaPrint, CommonContractDosBelrorelPrint or CommonContractDosPrint, chosen by the value of CurrUserObj.lcLicVal, or CommonContractNCDX and CommonContractDosPrintMCX in the two later methods. It sets tcReportselect, tnTotcopies and tcOutputfile, then calls PrintBody. Last, it passes tcOutputfile to ServerZip.fnZipData and returns the result. Every instance is called `obj`, and every zip result goes into `objData`, which is returned on the very next line. Nothing is wrong with the logic. The trouble is only that the names say nothing, and the extra local adds a line to each branch without adding meaning.

I want a name that says what the object is for. `printer` fits, because the existing comments already talk about "these printers" writing text files, and every class involved exposes PrintBody. I'll use the same name in all five places so the branches still read as parallel copies of one pattern. I thought about pulling the shared sequence into a helper, since the three DOS branches differ only in the constructor. But the Ledger types are separate classes, and I'd need to check whether they share a base type or interface before passing them around. The NCDX and MCX printers also take a different PrintBody signature with no contract list and no GST flag. That is a bigger, riskier change than this task asks for, so I'm keeping it to renaming and inlining.

Inlining `objData` into `return ServerZip.fnZipData(printer.tcOutputfile);` is the same thing as before. The call runs once, at the same point, with the same argument, and its value is returned unchanged. No other code in these branches reads `objData`, so dropping it loses nothing.

The order matters and must not move. The comments say ServerZip reads the file back by the name in tcOutputfile, so tcOutputfile has to be set before PrintBody runs. The rename keeps every assignment and call in its current order. Other things stay exactly as they are: the PDF/JPG to TEXT replacement on ReportType in the DOS branches, the fixed "TEXT" in the NCDX and MCX methods, the `DefaultView.ToTable()` copy passed to PrintBody, and the leftAlignment calculation in the Belrorel branch. The comments that refer to "these printers" and to tcOutputfile still read correctly, so they need no rewording. Each `var` is scoped to its own if/else block, so using `printer` in several sibling blocks causes no clash. It's worth checking that no field or parameter named `printer` exists in the enclosing class, where the name could confuse a reader, though the compiler would accept it either way.

Nothing outside these methods should need to change. The locals are private to each block, and the method signatures and return values stay as they are. I'll still search the project for any reflection or string-based access to these names, although that is unlikely for locals.

For tests, the useful thing is a characterization check per branch. For a known setup table and dataset, each licence value should produce the same printer type, the same tcReportselect (for example "PDFDETAIL" giving "TEXTDETAIL"), the same copy count, and a zip built from the file named in tcOutputfile. The NCDX and MCX paths should still force "TEXT" no matter what ReportType is, and an empty setup table should still throw the "Prerequisite" exception. If those pass both before and after, the refactor has kept the behaviour.